Some tests in DuelPvpJobTests pass or fail depending on which test in the class runs first. Test order currently varies between checkouts, so results change with where the project sits on disk. Runs should be repeatable. Each of these tests should also pass no matter where it falls in the order, not only when an earlier test has already started the game run.

Each test reads captured state such as friendRoom, trackChanged, relay and duelRoom, and also checks Run.Value. Run is probably lazy: the first touch launches the game job and fills those captured strings. In Q3_HostChangesTheTrack, Q10_Q11_RaceEndShowsThePvpResultThenTheMenu and P1_P2_P3_FriendDuelRacesAndShowsTheDuelResult, a string is checked before Run.Value is read. If that test is the first in the class to run, the string is probably still empty and the assertion fails. It only passes when another test has already forced Run.

I am adding a name-based orderer for test collections and test cases, so the order is fixed on every checkout. Under ordinal sorting, "P1_…" and "Q10_…" come before "Q3_…", so those tests can run first. I could rename or reorder the methods to suit, but that just trades one order dependency for another. Instead, each of the three tests reads Run.Value as its first statement, so the run has happened before any captured string is inspected. The assertions themselves stay exactly as they are, only in a different order. The orderer also puts the *JobTests and *StartTests classes after the game-object classes, so launching the game cannot disturb the shared static singletons those earlier classes rely on. Running any one of these tests alone should now pass.